SkillRangeAreaManager sits in the global namespace, while the other battle client classes are moving into battleClient.* namespaces. It should be scoped under the client's skill-range area so its name doesn't pollute the global space and matches the rest of the battle client layout.

Right now SkillRangeAreaManager is a top-level class with no namespace. It lazily creates a "SkillRangeAreas" root GameObject in initialize() and destroys that root's children in reverse order in clear(). Nothing about its behaviour is wrong. The issue is organisation. MagicEffectBehaviourMgr is being moved into battleClient.magicEffect at the same time, so this class should follow the same convention and go into battleClient.skillRange. I'll wrap the class in that namespace and leave the body untouched. I won't rename it or split it up.

Moving the class breaks every consumer that refers to it unqualified. The file that holds the manager instances gets a using battleClient.skillRange directive. Any other references probably need the same directive, and I should search the project for them. The Object.Destroy call still resolves to UnityEngine.Object as long as nothing named Object exists under battleClient, which is worth checking. No new test is needed. A compile check plus a battle where skill ranges are shown and then cleared should confirm nothing changed.